Looking up the references of an action that the patient does not have crashes with a null reference instead of returning nothing. Separately, after a patient's device serial numbers are saved, later reads still return the old cached patient data. Both should behave correctly.

getActionReferences reads references straight off the result of getAction, which works from cached patient data. When the action ID is not in that data, getAction probably returns null, and dereferencing .references throws. I'll hold the result in a local NoahActionVO and return null when it is null, since "no action" naturally means "no references". Callers will now get null rather than an exception. They probably need a look to confirm they handle a null array, and I'm choosing null over an empty array to match what a missing lookup already means.

The method that calls putPatient with pDeviceSerialNbrs writes through the web service but leaves the cached patient untouched, so reads after the save are stale. Calling clearPatientCache(pPatientID) after the put drops the stale entry and forces a fresh load. I'll put it after the service call so a failed put leaves the cache as it was. Tests should cover an unknown action ID returning null, and a read after a device update reflecting the new serials.